Relief shapes come out at the wrong heights. A shape that does not span the full relief range gets its top from its region's maximum minus the relief thickness, and recessed shapes are negated. So its height does not follow its depth, and shapes meant to share a level can differ slightly. Shapes that already match a refused neighbour's level are also sent to the back, and the hole-to-shape matching uses an unclear test. Heights should be the requested height scaled by each shape's depth. Only neighbours at genuinely different heights should push each other back.

Today High works from the region's Min and Max against Relief2D.Min, Relief2D.Max and Relief2D.Thickness. Only a shape that spans the whole range gets the requested height. Any other shape gets r.Max minus the thickness, floored at zero, and that value is negated whenever r.Min differs from Relief2D.Min. As a result, the height does not scale with the user's height setting for partial shapes. It also does not track the region's Depth, which probably already holds the fraction I want. I am replacing the body with height times r.Depth, rounded to the micrometre. The rounding matters because the back-placement logic compares heights with != on doubles. Two shapes whose depths differ only by float noise should compare equal rather than pushing each other back.

The conflict checks use three opaque helpers. The first test is against refused shapes. It currently sends a kept shape back whenever its box meets a refused shape's box and doj fails for the two outlines. It never looks at height, so equal-height neighbours get evicted too. I want this test to match the pairwise loop. Heights must differ, the boxes must meet by the same box test the pair loop uses, and then either HeightsByBox holds or the outlines overlap. The refused entries carry a High, so the comparison is direct.

While doing this I am giving the helpers names that say what they test. doh becomes ClearOfOwnLoops, and doi becomes PolysOverlap. doj is the awkward one. It is called with two outlines in the back-placement test, but with a hole and a single point when holes are matched to shapes. That second use reads as point-in-polygon, so it becomes PointInPoly. The outline case now goes through PolysOverlap. I still need to check every other caller of doh, doi and doj in the project and move each to the right name.

Tests should pin down several things. A partial-depth shape should get height times its depth, and heights should be equal after rounding at 1e-6. Two touching shapes at the same height should both stay in front, including against a refused shape. Two touching shapes at different heights should go back when their outlines overlap, or on box overlap alone when HeightsByBox is set. Finally, a point inside a hole should still select that hole's floor.